Several names in the game scripts hide what they mean. The test-build unlock count on AppVersion is called `unoc`, the skins flag is called `uas`, and the challenge XML parser loops over child nodes with a variable named `var`, a contextual keyword in C#. In the skins menu button, the counter named `locked` actually counts unlocked skins. Anyone reading Challenge.LoadCompleted or the progress fill has to decode these before trusting the logic. I want descriptive names everywhere these appear, with no change in behaviour, so the code reads as what it does.

Right now AppVersion copies its serialized `unlockNumberOfChallenges` into a static `unoc`, capped with Mathf.Min at 100, and copies `unlockAllSkins` into a private static `uas`. Challenge.LoadCompleted reads `unoc`. In UA builds, for any challenge not named "1", it writes 3 to the challenge's saveID and subtracts 2 when `unoc` is above 1. When `unoc` is exactly 1 it writes 1 and decrements. The doc comment also speaks of "unoc", so the abbreviation leaks into prose that is meant to explain things.

Nothing here is broken. The problem is readability. `unoc` and `uas` are acronyms of the serialized fields they mirror. The natural fix is to give each static the full name of its field with a `static` prefix: `staticUnlockNumberOfChallenges` and `staticUnlockAllSkins`. I prefix them rather than reuse the bare names because the instance fields `unlockNumberOfChallenges` and `unlockAllSkins` already exist on the same class. Reusing those names would clash or need `this.` everywhere. The prefix also matches the `staticVersion` that UnlockAllSkins already checks. I could instead expose properties over the instance fields, but the values are copied at startup and then consumed destructively by LoadCompleted. A property would change that lifetime, so I keep plain statics.

`unoc` is public, so every reader has to follow it. Inside this file, that means the condition, the inner branch and both decrements in LoadCompleted, plus the comment, which I'll reword to name the field. The worked example in the comment stays the same: with 5, three challenges become 3, 3 and 1. `uas` is private, so only Awake-style setup and UnlockAllSkins touch it. I still need to search the project for any other use of `unoc` outside these two files before I rename it, since a missed reference would fail to compile.

In ChallengeParser, the loop variable `var` compiles only because `var` is contextual, and it reads like a type keyword in every case of the switch. I'll rename it `child`, which says what it is: a child node of `branch`. Every case body uses it, from description through hoop, where it is passed to LoadHoop. The rename has to be complete across the switch, including the nested switch on the mirror value.

The SkinsMenuButton fix is the same sort of thing but more misleading. `locked` is incremented for skins in state New and for any state greater than New, and then divided by the total to set the fill. So it counts unlocked skins, and `unlocked` is the honest name. The arithmetic stays the same. That includes the NaN that comes from zero skins, which the nearby comment describes. I'm not touching it here, since this is a naming task.

Because it is all renaming, the checks are about behaviour not moving. A test should pin down that with the unlock count at 5 in a UA build, three non-"1" challenges load as 3, 3 and 1, and that the counter reaches 0. The challenge "1" should never be altered. Parsing a sample challenge XML should still fill description, saveID with the "Challenge " prefix, the floats, the flags, the mirror mode and the hoops. The skins progress fill should still equal unlocked over total.